Campaign retrieval on the ban tool service does the request, but callers get nothing back. The formatted campaign data is thrown away, so a caller only learns whether the call threw. We need the campaign JSON returned so callers and tests can check which users and actions a campaign holds.

Right now RetrieveCampaigns is a plain Task. It builds the request from page and the optional filters, sends it through Session.JsonRequest, and turns response.Token into indented text if it is a JObject. Then it drops that string. RetrieveReasons and RetrieveActions are used in tests as returning JSON text that gets parsed, so campaigns should probably match: return Task<string> with the indented object. I'll return the string from inside the using block and keep the same formatting and the catch path. A body that is not a JSON object still yields null, and I'll keep that behaviour and the comment about it rather than throw. Callers that awaited the plain Task still compile.

The test should parse the returned text with JObject.Parse and assert that the single campaign's first user credential equals the banned target's FedId. Alongside that, it should cover a non-staff credential being rejected with OnlineRequestFailedException.